The money view currently splits coins into separate gold, silver and copper fields. That breakdown is being dropped: coins should appear as a single plain amount in one field. The scene builder that assembles this view for the clans scene still parents the three old fields under the coin group. It needs to match the view's new single coin field, or building the view will break.

The Money builder creates or instantiates a GeneralMoneyView. It then looks up each serialized field by name through ClansScene.Get and places it under its group. For coins it fetches goldField, silverField and copperField and puts all three under coinGroup. The view class no longer declares those three fields. It now has a single coinField, and UpdateFromValues writes the raw coin count into it instead of converting to gold, silver and copper. So the lookups by the old names will fail and have to change.

The simplest fix is to make the coin line look like the other groups: one Under call with coinGroup and coinField. The doc comment should also stop describing gold, silver and copper. The hierarchy path becomes coinGroup/coinField, which is what the economy tests now query. They expect "500" where they used to read silverField as "5", and "200000" where goldField showed "20". Those tests pin down both the path and the unconverted amount. Any other builders or prefabs that reference the removed field names probably need a look too.